The custom numeric input fields misbehave once part of the value is selected. If you select the first digits of a weight such as "80," and type, the caret does not land after what you typed. The next key then goes to the wrong place, and deleting a selection leaves the caret stranded. Separately, clearing the inches box of an imperial height and confirming fails, because empty text cannot be parsed. Typing over or deleting a partial selection should behave like a normal text field, and an empty inches field should count as zero.

Today, typing over a selection calls RemoveSelected and then inserts the value at beginSelection. The caret only moves when the resulting text equals the typed value, which is the fully-selected case. With a partial selection, such as the first two characters of "80,", the caret stays where the old caret logic left it. RemoveSelected removes the range and does not touch caretPosition at all. The imperial height view's FromTextToRawValue calls float.Parse on both the feet and inch fields, and that throws on an empty string. Its own comment notes that it lacks the base view's catch.

The fix is to set caretPosition explicitly in both places. After an insert it becomes beginSelection + value.Length, which covers the full-selection case as well and ends the selection. After removal it becomes beginSelection. This is better than extending the `text == value` special case, because a general rule replaces a case-by-case patch. For height I use float.TryParse, which leaves the value at 0 when parsing fails, so a blank inch field means zero inches. I could wrap it in try/catch like the base view, but that would probably drop the update entirely instead of treating empty as zero, and zero is what the user means.

The test should cover several steps on the weight field, which holds "80,". It sets the selection to 0..2, types 7 then 5, and expects "75,", which proves the second key follows the first. Next it selects 0..1, presses removeBtn, types 8 and expects "85,". Confirming should then show "85". For height, it clears the inch field, presses removeBtn and confirms, expecting "6'00". The test needs the InputFieldWithoutKeyboard type to set selection anchor and focus, so it needs a using for calrabex.view.ui.